The game's test classes tie themselves to an outside planning document. Each class summary cites shared/JOBS.md with a range of job codes, and every test method name starts with a code such as G6_, G8_, M4_ or G13_. Those codes mean nothing to someone reading a test run or the file unless they open the document, and they go stale as soon as the plan is renumbered. The test names and summaries should describe behaviour alone, with no document references or job codes, so that the suite can be read and kept on its own.

Right now PickupTests is summarised as "Letters, power-ups, hazards and the splash (shared/JOBS.md G6-G8, G13)". Its facts carry prefixes: G6_ on the two letter-word tests, G7_ on the power-up test, G8_ on four hazard tests and G13_ on the splash test. The part after each prefix already reads as a full sentence, for example TheWholeWordMovesTheBarAndPays1000 or EachHitCostsATryAndTheLastEndsTheRun, so the code adds nothing a reader needs. RunTests, EndTests, OtherTests and MenuTests follow the same pattern, with the rest of G1 to G15 and M1 to M9 spread across them.

I could keep the codes and only fix the summaries, or put the codes into xUnit traits so they can still be used as filters. Either way the suite stays tied to a planning document it shouldn't depend on, and a trait would just hide the same coupling one level down. The simplest fix is to drop the codes completely. In every summary I remove the parenthesised reference. In every test name I strip the letter-number-underscore prefix and keep the descriptive sentence exactly as written. The test bodies stay as they are.

Renaming means checking for collisions. After the prefix goes, two methods in one class could end up with the same name. Within PickupTests the new names are all different, and the same holds for the other classes, though I need to read MenuTests to the end to be sure. Anything that refers to a test by its name, such as a filter in a run script or CI configuration, probably needs updating too. I should search the project for the old prefixed names before I assume nothing else uses them.

There is no behaviour here to test, because only names and comments change. The check is that the project still compiles, that xUnit finds the same number of facts as before under the new names, and that they all still pass. A final search for "JOBS.md" and for the G- and M-number underscore prefixes in the test folder should return nothing.